The invoice-totals section of the receiving (bevételezés) screen reconstructs the invoice totals from the status text and the acceptance checkbox every time it refreshes. The user cannot see whether the entered net and gross totals agree with the item table, or what rounding difference is being accepted. The screen should check the invoice against the item table and show the result message. Failures should look like errors. The approval checkbox should appear only when approval is needed, and its label should name the derived rounding difference when both totals are filled in. Ticking it should record the approval. Amount fields should use the standard money display format.

Today the refresh action guards on `frissites` and then sets `adatok.SzamlaVegosszegek` from `osszesitoMuvelet.SzamlaVegosszegVisszaalkotas(allapot, elfogad)`. The stored totals are derived from UI widgets, so the UI drives the data instead of reflecting it. The rounding choice handler `kerekitesValasztasValtozott` only calls `valtozas()` when the record is not closed, so the tick itself is never recorded.

I want refresh to be read-only with respect to the totals. It calls `BevetelezesSzamlaEllenorzo.Ellenoriz(adatok, termekTabla)` and renders the result. The message goes to `allapot.Text` and to the checkbox tooltip. The style is the default TextBlock style, or "UiHibaStilus" when not `Engedelyezett`. The checkbox is visible only when `Jovahagyas` is non-null and is checked only when there is an approval and the check passes. The longer rounding-acceptance label applies only when `Netto` and `Brutto` both have values.

Setting `IsChecked` inside refresh would re-fire the checkbox handler. So I set `frissites` around the whole block, reset it in a finally, and have the handler return early while it is set. On a real user toggle, the handler stores the check's `Jovahagyas` into `adatok.KerekitesJovahagyas`, or null when unticked, then refreshes and calls `valtozas()` for open records. Formatting of the amount fields moves to `PenzugyiErtekKezelo.FormazMegjelenitesre`. I should still look at whether the other `osszesitoMuvelet` helpers are used anywhere else. Tests should pin that a refresh never writes `KerekitesJovahagyas`, and that the checkbox is hidden when no approval is required. They should also cover that unticking clears the stored approval and that the label text depends on both totals being present.